In the receipt voucher, when a party comes in through the party search after another party was picked, the name, mobile number and type change, but the previous balance, bill total and invoice list still belong to the earlier party. The receipt can then be entered against the wrong figures. A party handed over by the search should load its own balance and bills, just as picking it in the party box does.

PassPartyCode is what the search hands its pick to. It looks up the party by id and fills txtPVNAME, txtPVMOBILENO and pvtype, and its summary says plainly that the running balance is not recomputed. So txtPREVBALAMT, label9 and the cmbINVOICENO list keep whatever the last party set. Picking the party in its box recomputes those, and that path probably runs GETADVBAL. I'll call GETADVBAL at the end of the try block in PassPartyCode, after the lookup. Then both paths share one routine and I don't copy the balance and bill logic. I'll also update the summary comment to say so.

One case needs a look. If the lookup finds no row, the fields aren't filled, but GETADVBAL still runs against the old box state. I need to check what it reads. The test should pick a party that owes a bill, then pass over a party with nothing owed. It should expect no dialog, the new name, a balance of 0.00, label9 at 0.00 and an empty bill list.